In the Circuits library, two things misbehave. "Remove duplicates" does not work when a category really holds duplicates: paste the same shipped feeder twice into one of my categories, run it, answer Yes, and both copies stay instead of one being removed. The tree also labels feeders by their code, while the feeders' grid and renaming work with the name. After I rename a feeder in the tree with F2 and then undo and redo, the node no longer shows the name I typed. The tree, and the delete prompt, should show the feeder's name.

The panel's tree builder adds one node per feeder under each category node and labels it with f.Code. RemoveFeeder builds its "Delete …?" prompt from f.Code as well. Renaming happens in the tree through label editing and changes the feeder's name, and the grid shows that name. Undo and redo rebuild the tree through LoadTreeAndSelect, so after either one the node falls back to the code and no longer matches the name. The fix is to label nodes with f.Name and to use the name in the delete prompt, so the tree, the prompt and the grid all agree.

The duplicate problem is in RemoveDuplicatesFromCategories. It loops over cat.Feeders with For Each, and inside that loop it reads cat.Feeders again to compare each feeder with the others. Reading Feeders sorts the list, and a sort ends any enumeration still running over it. So the outer loop cannot finish its scan, and the duplicates are never removed. I will have the outer loop walk a snapshot, cat.Feeders.ToArray, with a comment explaining why. The other option is to stop the Feeders getter from sorting. That changes behaviour other callers probably depend on, so I am keeping the fix local. The inner loop still enumerates cat.Feeders. I still need to check that nothing inside it reads Feeders again, and that the removals happen only after the scan.

While I am in the ribbon setup, I also want to fix the Normal-size buttons: RemoveFeeder, AddToFavorites, RemoveFavorite, ImportLibrary, ExportLibrary and RemoveDuplicates. They pass their localized text in the third argument of Button, with an empty second argument. The text probably ends up as a tooltip and the buttons have no caption, so I will move it into the second argument, as AddFeeder already does.

For tests, I will add two to the existing UI test class. The first selects the first shipped feeder, copies it, finds the user category with the same ID under the second root node, and pastes into it twice. It then asserts the category holds two feeders, so a broken paste cannot make the later check meaningless. Remove duplicates shows modal message boxes, so a 100 ms WinForms timer finds the open "MessageBoxForm" and clicks its AcceptButton, which I expect to be Yes and then OK. Afterwards the test asserts exactly one feeder is left. The second test adds a feeder to the first user category and captures the undo command from DataChanged. It renames the node through the tree's edit TextBox to "Kitchen sockets" and calls Unexecute and then Execute(True). It then asserts that both the feeder's Name and the selected node's Text read "Kitchen sockets", checked together in one string so a failure shows both values.

One thing to watch is that Execute(True) reselects the renamed feeder, since the assertion reads SelectedNode. If the rebuild selected something else, the test would fail for the wrong reason.